The stranger-conversation tip in IM is gated by the wrong app switch: it checks the danmaku-intercept flag rather than the harassment-complaint switch that controls this feature. It should follow the harassment-complaint switch so operators can turn the tip on and off as intended.

Right now the method returns early when any of these is true: the conversation's Role is not 0, conv_id is empty, the peer is a friend, the KF_Danmaku_Intercept switch in OnOffList is off, or a type 102 message already exists. Otherwise it goes on to add the tip. That switch has nothing to do with harassment tips. The OnOffType names are being brought in line with the current switch set across the project, with RealIdentity, PcActivity, WeekCpFunction and GenieOnOff elsewhere. So I point this check at OnOffType.ImHarassComplaints and keep every other condition as it is.

I keep the direct OnOffList indexer, as the neighbouring code does. That means a missing key still probably throws instead of reading as off, so it is worth confirming the server always sends this switch. A test should cover these cases: a role-0 stranger conversation with the switch on gets the tip exactly once. Friends, a non-zero role, the switch off, or an existing type 102 message all produce no tip.